Small reference images get enlarged beyond their native size when they are loaded into the reference image panel. They should only be scaled down when they are too large for the panel. Images that already fit should appear at their true pixel size, not blown up and blurred.

The fit-to-panel zoom is computed as the smaller of panel_PictureBoxReferenceImage_maxWidth divided by the image width and panel_PictureBoxReferenceImage_maxHeight divided by the image height. The picture box width and height are then set to the image dimensions times absoluteZoomFactor. When the image is smaller than the panel in both directions, both ratios are above 1. The factor then exceeds 1 and the image is upscaled. The comment's examples, 0.5 for 2048 x 1356 and 0.662 for 1280 x 1024, only cover large images.

I will clamp the result with an outer Math.Min against 1.0. I prefer that to a separate branch on image size because it keeps a single expression, and it leaves the large-image cases exactly as they are now. An image that is smaller in one dimension but larger in the other still gets a factor below 1, which is correct. Tests should check that a small image keeps a factor of 1.0 and its own size, and that 2048 x 1356 still gives 0.5.